Opening some MPP project files fails with an exception while view settings are read. It happens when a view's legend bar label font points at a font index that is not in the file's font table, or when a text style's font size string does not parse as a number. These defects should not stop the file from loading. The view or style should just keep its default font settings.

When the code reads view data, it takes the font index for the legend bar labels (shi1) and looks it up directly in file.MPPFonts to build LegendBarLabelsFont. If the index is missing, the cast-and-access step throws and the whole load fails. The same direct lookup sits in the other MPP version readers, under fontIndex and yn, so I'll guard each one the same way. I'll check ContainsKey first and leave LegendBarLabelsFont untouched when the font isn't there. I don't want to make up a fallback font. Leaving the existing value alone is the least surprising behaviour.

Separately, the text style code calls float.Parse(fontSize), which throws on bad input. It also depends on the current culture, so a value like "8.5" could fail under a comma-decimal locale. I'll switch to TryParse with InvariantCulture and NumberStyles.Float. On failure I'll skip setting FontSize but still set FontName and colorRGB. Tests should cover a missing font index, a malformed size, and a decimal size parsed under a non-English culture.